In the code that checks whether every image in a record has been uploaded, the record ID is worked out twice, once for each count query, with the same null fallback copied each time. The two queries should clearly use one shared value, so the logic is easier to read and cannot drift apart when edited. Behaviour should not change.

The code loads a record row into hashTableResult1 by flow_id and division. It then runs two COUNT queries on ImageRecord: all images for the record, and those with upload=1. Each query gets its @record_id from the same inline ternary, which uses "-1" when hashTableResult1 is null and the row's record_id otherwise. The duplication is not a bug yet, but if someone edits one copy and not the other, the two counts would cover different records and the equality check that follows would be meaningless.

I'll compute the ID once into a local string, strRecordID, right after the first lookup and pass it to both queries. That keeps the null fallback in one place and makes the shared key obvious. A helper method would be too much for two uses. Edge cases stay the same. With no matching record, both queries use "-1", both counts should come back 0, and the equality check passes. A test should pin down both the matched and the unmatched record cases.